The table cell's forwarding properties still use unreadable names like _f62be_ and _f671e_. That makes the link and background-image settings hard to find and use from the renderer and export code. They, and the text box members they forward to, should carry meaningful names.

In this class, _f62be_ and _f671e_ are public pass-throughs to tbData._f62be_ and tbData._f671e_, and LinkState forwards to tbData._f5fa0_. From their types and from the doc comment on LinkState, they appear to be a link flag, a background image string and the link object ids. I am renaming them IsLink, BackgroundImage and ObjectIds here, in step with renaming the text box members themselves. This is the same cleanup as the Table and TableCell renames, such as getColumnWidth and topBorder. LinkState keeps its public name and only changes which member it forwards to. Its getter and setter still just pass values through.

The text box class has to expose IsLink, BackgroundImage and ObjectIds under exactly these names, or this won't compile. Callers of the old _f62be_ and _f671e_ names on the cell probably exist and need a look. IsLink and BackgroundImage might also hide inherited members with the same names on a base control, so I'll check for warnings. A test should set each property on the cell and read the same value back from tbData.